When searching the dial pad for agents and endpoints, the exclusion and inclusion checks compare IDs as substrings of a comma-joined list. Any agent whose ID appears inside a logged-in agent's ID is wrongly hidden. For example, agent 3 is hidden because agent 34 is logged in. Likewise, an endpoint can be wrongly shown when its media server ID is only part of a listed voice media server's ID. Users then miss agents they should be able to dial, or see endpoints that do not belong. Membership should match whole IDs only.

Right now the search builds two strings, loggedInAgentIds and mediaServerIds. Each starts empty and gets every ID appended followed by a comma, so it reads like "12,34,". The agent filter then keeps an agent only if !loggedInAgentIds.Contains(a.ID.ToString()). The endpoint filter keeps an endpoint if mediaServerIds.Contains(a.MediaServerRefId.ToString()). Both are plain substring tests with no delimiter on either side of the ID being searched for. ID 3 therefore matches inside "34,", and ID 4 matches inside "34," as well. The existing comment even describes this behaviour. The agent side hides valid agents. The endpoint side admits endpoints whose server is not really in the voice list.

The smallest fix that keeps the existing structure is to bracket every ID with commas. I seed both strings with "," instead of string.Empty so the joined form becomes ",12,34,". Then I search for "," + id + ",". Every listed ID is now bounded by commas on both sides, and only an exact token can match. I could switch to a HashSet of IDs instead, which would be cleaner. But that means reworking the SmartForEach accumulation and the ID types, which I would rather not assume here. The delimiter approach is local, and it keeps the string-building lines intact apart from the seed value. I also rewrite the two comments so they describe whole-ID matching rather than the old substring quirk.

Edge cases. With no logged-in agents the string is just ",". Searching it for ",5," finds nothing, so every matching agent stays eligible, which is the same as before with an empty string. An empty media server list means no endpoints pass, also unchanged. The early return when EmployeeAssistant is null happens after the seeding, so it is unaffected. If ToString on an ID ever produced a comma, the check would break. That is unlikely for numeric IDs, but the ID types still need a look to confirm they are numeric. Nothing else in the shown logic consumes these strings, though I should check that no other code reads them.

A test should log in an agent with ID 34 and search for agent 3. Agent 3 must appear, and agent 34 must be excluded. For endpoints, a voice media server list holding only 12 must not admit an endpoint whose MediaServerRefId is 1 or 2. It must still admit one with 12. An empty logged-in list should exclude nobody.